The PERPAY COM interop declarations still type the ExtraData property as TELTANORKernel.TELTANORDictionary. The kernel library now exposes its dictionary as QSSKernel.QSSDictionary. Until these signatures agree with the kernel's type library, ExtraData cannot be passed between PERPAY and the kernel. All PERPAY interfaces and classes with ExtraData should use the kernel's current dictionary type.

This interface declares ExtraData as a COM property pair. set_ExtraData takes the dictionary by ref with In, Out and MarshalAs(UnmanagedType.Interface). get_ExtraData returns it with a MarshalAs(Interface) return attribute, and both carry DispId 1745027074. The only thing out of date is the type name. The kernel dictionary now lives at QSSKernel.QSSDictionary instead of TELTANORKernel.TELTANORDictionary, so these declarations no longer match what the kernel exposes. I am swapping the type in both accessors and leaving every DispId, marshalling attribute, parameter direction and the InternalCall MethodImpl as they are, because the COM contract itself is unchanged.

The same TELTANORKernel reference appears in several sibling PERPAY interfaces and classes. The extern class implementations declare it with different DispIds, and one file uses global:: qualification. I am updating them all together, because a class whose signature disagrees with its interface will not compile. The project reference to the kernel interop assembly probably has to point at the QSSKernel assembly too, and I still need to search for callers that name the old type. A test should check that ExtraData round-trips a dictionary set through the interface and returned through get_ExtraData.